The view that fills the fraction (hasu) editors still relies on its own local CnvDec helper to turn totals and unit prices into decimals. That conversion should come from the shared calculation model, so every place in the estimate entry screen converts values the same way.

Right now the loop over totals calls changeEditor with values passed through a CnvDec that belongs to this view. That happens in two places. When GOKEI is zero, it takes the UCHIWAKE_TN of the parent breakdown detail at MOTOTEIKBN, and the uchiwake flag comes from OyaMeisaiNo. Otherwise it uses GOKEI itself. Keeping a private copy of the conversion inside the view means it could drift from what MitsumoriCalc uses for the same numbers. So both calls should go through MitsumoriCalc.CnvDec, which is already the object that supplies OyaUchiwakeDetail here.

I leave the control flow as it is. The zero-total branch still continues without incrementing hasu, and the uchiwake and true flags stay the same. I still need to check that MitsumoriCalc.CnvDec is accessible and accepts both argument types. I also need to check whether the local CnvDec has other callers before I drop it. A test should confirm that the editors show the same decimals for both zero and non-zero totals, including null or empty unit prices.